The ring diagram's code for placing texts has grown duplicated, and the copies could drift apart. Setting a sector text's radial position and setting the title's position each carry their own switch over Inside, InRing and Outside. Draw turns a radius into a point separately for sectors and for the title. SetTextPosition wraps the angle with its own inline arithmetic. ValuesInOrder also has a special path for values that are already descending. I want each of these rules kept in one place, so sector texts and the title always follow the same placement logic. The visible result must not change.

Ring holds per-sector text settings in parallel arrays: posTexts, fInnerCoef, fInRingCoef and nOutsideShift. The title has the same settings as single fields: posTitle, fTitleInnerCoef, fTitleInRingCoef and nTitleShift. SetTextRadial and the title setter each switch on PosToRing to decide which of the three values coefOrShift goes into. Outside converts it with Convert.ToInt32. Draw then calls Radius with the matching set for each sector and for the title, and passes the result to Auxi_Geometry.EllipseBorder with ptCenter. The setter switch is written twice, so a change to how Inside or Outside stores coefOrShift has to be made in two places.

For the setters, I plan a private static helper that takes the PosToRing value, coefOrShift, and the three targets as ref parameters. C# allows ref to an array element as well as to an instance field. SetTextRadial can pass fInnerCoef[iSector] and the other array slots, and the title setter can pass its own fields, with no copying back. I keep SetTextRadial itself because it also records posTexts[iSector] and SetTextPosition calls it.

For drawing, what both callers want is a point, not a radius. I will fold the radius selection and the EllipseBorder call into one method that takes the polar angle and returns the text centre. The radius rules stay the same: nInner * fInside for Inside, nInner + Width * fInRing for InRing, and nOuter + nShift otherwise. A nested conditional is short enough here that a switch adds nothing. EllipseBorder's point overload now builds a rectangle from the centre and radii. The half-width it computes back is exactly the integer radius, so the rounding of the result should not shift.

In SetTextPosition, the expression x - 360 * Math.Round(x / 360) becomes a call to Auxi_Common.NormalizedAngle. I still need to check that it maps to the same range. Math.Round rounds half to even, so the inline code turns +180 into 180 but 540 into -180. If NormalizedAngle treats the ±180 boundary differently, the stored offset can flip sign. That is harmless for drawing but worth knowing.

ValuesInOrder returns early when DescendValues reports the values are already descending. OrderByDescending is a stable sort, so for such input the order it produces is the identity. Reorder with fPosWas from TextsPositions should then leave colours, texts and positions as they were, which makes the special case redundant. I should confirm that Reorder with an identity permutation has no side effects, for example that it does not reset text offsets. Ties are the delicate part: stability keeps equal values in their current order, which matches what the early return did when the input was non-increasing.

Tests should cover these points. ValuesInOrder on already-descending values, including ties, should leave every sector's value, colour, text and text angle unchanged. On unsorted input it should sort descending with ties in their original order. For each PosToRing value, Draw should place sector texts and the title at the same points as before, including a fractional Outside shift rounded by Convert.ToInt32. SetTextPosition with angles beyond ±180, and exactly at 180 and 540, should be checked against the old wrapping result.